In CorvoArrow, the trigger callback's collider parameter is named enemysRanged. That name is misleading, because the parameter can be any collider the arrow touches, including walls tagged Colliders. It should get a neutral, accurate name so the hit logic reads correctly, with no change in behavior.

OnTriggerEnter2D takes a Collider2D called enemysRanged. It is used three times: to fetch an Enemy component, to test the collider's layer against enemyLayers, and to check for the "Colliders" tag. The name suggests the collider is always a ranged enemy. Yet the method exists precisely to sort enemies from walls and other objects, and the tag branch handles non-enemies. So the name works against the logic and invites the wrong assumption when someone reads or extends the code.

I'll rename it to other, the usual name for the collider argument in Unity trigger callbacks, and update all three uses. Unity binds the callback by method name and signature, not by parameter name, so nothing else needs to change. The hasHit guard, the layer mask check and both Destroy paths stay as they are. No test should show any difference: an enemy on a target layer still takes arrowDamage once, and a Colliders-tagged object still destroys the arrow.